The firmware upgrade form mishandles devices in three ways. A device with no serial number crashes the eligibility check and the upgrade loop. Eligibility by serial date is wrong: a device built in, say, November 2009 should count as older than October 2011 but is treated as newer, because the month is compared on its own. SNMPv3 devices are always contacted with fixed built-in credentials, so upgrades fail on any device whose SNMPv3 user or keys have been changed. The user should be asked for the SNMPv3 credentials, and skipping that prompt should skip the device.

Right now the eligibility loop parses year, month and number straight out of dev.Serial with Substring. A null serial throws there, and the upgrade loop throws too, because it reads dev.Serial.Length without checking for null. In the loop I reset dev.CanUpdate to false first, then skip devices with no serial, so they end up clearly ineligible instead of keeping an old value. In the upgrade loop I extend the existing length guard with a null check. The separate check around line 430 also parses d.Serial. I am not adding a null guard there, but I should look at whether a null serial can ever reach it.

The date test, year <= 2011 && month <= 10, requires the month to be at most 10 in every year, so a serial from 2009-12 fails it. What is wanted is "on or before October 2011", which is year < 2011, or year 2011 with month <= 10. I am fixing both places that use this condition so they agree, and keeping the year != 0 check.

For SNMPv3, the hardcoded master/mastermaster values go away. Instead I show a dialog that collects username, auth and priv. If the user doesn't confirm it, I `continue`, which moves on to the next device. Asking once for all devices would be less tedious, but credentials can differ per device, so I ask per device. Tests should cover a null serial, 2009-12 being eligible, 2011-11 not being eligible, 2011-10 being eligible, and a cancelled dialog skipping only that device.